The test host's prefab set covers only balls, flasks, scales and a few other kinds. Levels that contain belt wheels, hamster wheels, coolers, ropes, balloons, scissors or fur cannot be built, so the belt and rope connection work and those objects' mechanics cannot be exercised headlessly. Each of these kinds needs a prefab in the object set and the toolbox, built with the parts its game script expects. Without that, placing, connecting with the handle, playing and stopping cannot be checked for them. The ball should also start with a circle collider rather than having its box swapped out after creation.

Right now AddKind creates every prefab with a SpriteRenderer, a static Rigidbody2D, a trigger BoxCollider2D and the object component. The kind-specific action then fills in whatever else that kind needs. The ball goes through Circle, which calls Object.Destroy on the box and adds a CircleCollider2D. Destroy is probably deferred, so for a while the prefab may carry two colliders, and any GetComponent<Collider2D> could return the wrong one. The balloon has the same problem in a worse form, because it wants a PolygonCollider2D. Swapping colliders afterwards is fragile, so I would rather choose the collider when the component is first added. AddKind gets an optional Type that defaults to BoxCollider2D. It casts the result to Collider2D so it can still be made a trigger. The ball passes CircleCollider2D with an empty extra action, the balloon passes PolygonCollider2D, and Circle goes away.

The new kinds share structure, so I'll factor that out. Belt covers RollerObject, HamsterObject and CoolerObject. It marks the object connectable, points ChainPerfab at the shared Chain prefab, and gives it named Belt and BeltShadow materials for the line. It also adds a Container widget with a CircleCollider2D for the links to wrap round. Rope does the same for rope ends: Rope and RopeShadow materials, a kinematic Connector and a ConnectorSprite. Field names such as ChainPerfab, Humster and Fun are spelled as the scripts declare them, and I keep them as they are. Wheel makes a child with a body through Child(go, name, true), sets it kinematic and disables its collider, so nothing spins or collides while the player is placing. ToParent adds ChildCollisonToParent pointing at the object root. That way contacts on the scissors blade and handle and on the fur edges reach the object's own mechanic.

Per-kind details follow what the scripts probably look for at Start. The hamster's Animator stays disabled until the run, and its wheel gets a HingeJoint2D motor at speed 100. The cooler gets an Animator, forward and backward wind ParticleSystems and a disabled AreaEffector2D. The balloon's connector sits at -0.5 under it, and it gets a negative gravityScale of -1.5, a disabled Animator and a Shadow. The scissors knives go on layer 11 with their colliders off and ActivateLayer set to 1. The fur gets edges, a body with colliders off, and an inactive wind effector. RopeConnectableObject on its own is a static anchor.

I also put the Chain prefab on layer 8 so links get their own layer. I'm assuming the physics settings use that layer to keep links from fighting the objects they wrap round. That assumption still needs a check against the layer setup.

The edge cases are mostly about lifecycle. Dragging the handle elsewhere must tear the belt down, leaving no Breakable links behind. Play must switch every link to Dynamic, and a rope should end up with many links. Stop rebuilds objects from the level data, so connections must survive that rebuild and links must come back Static. If the materials were missing, the LineRenderer would have nothing to draw with, which is why Belt and Rope set them.

A test should load level 3 and expect the hamster already linked to the cooler and the balloon to the anchor. It then drags a roller from the toolbox and connects it to the cooler. At that point it expects 8 links in the Container, an enabled line with 17 positions, and the "-> cooler" suffix in the screen dump. Next it disconnects and expects no links, reconnects, and attaches a rope to the balloon with a two-point line. Finally it plays and stops, checking the body types and connection ids listed above. The other kinds deserve contact tests through the host's contact and trigger lines.